The PSCAD-to-IFC converter has fallen out of step with the BELDABEX model library. Walls, columns and bracings now carry their bottom storey as part of a shared "vertical element" contract instead of as a plain member of each class. The bracing types have also been renamed to the K, V, X, Y and Z style names. As a result, the converter's wall, column and bracing code no longer matches the model. I want the converter to work against the updated model again. Heights should still come from the bottom floor, and K, V and X bracings should still produce two members.

The wall and column builders read `beldabexWall.BottomFloor` and `beldabexColumn.BottomFloor` directly, and use that floor's `Level` to work out the extrusion height. Non-pile columns use z_level minus bottomLevel plus p.Z. For walls, the height runs from the top of the wall's own floor, plus the higher end's Z, down to the bottom floor's level. In the model, `BottomFloor` now lives on the new `IVerticalElement` interface. The cast the code will need suggests it is probably implemented explicitly, so it is no longer reachable through the concrete type. I'll read it through a cast to `IVerticalElement` at each site, including the bracing level calculation in the other file. I won't add a helper or go back to a public member, because the model owns that design choice. A cast throws if a type stops implementing the interface. That is acceptable here, since these elements are vertical by definition. Pile columns skip the bottom floor entirely, and that stays as it is.

The bracing check still tests `DiagonalY`, `DiagonalX` and `Diagonal`, which are the old enum names. Judging by the comment in the profile code ("For Y the member lies at the top floor. K, X and Z run from the top to the bottom floor level"), the enum now has K, X, Y and Z. The types that produce two members, taken from end-point sets 0 and 1, are K, V and X, so the condition and its comment need updating to match. Y and Z will produce one member. I should confirm that `GetBracingEndPoints` handles index 1 for exactly those three types, and doesn't expect a different set.

The `ActorResource` and `FacilitiesMgmtDomain` usings are unused, so I'll drop them. A test should check that K, V and X bracings each yield two building elements and that Y and Z yield one. It should also check the wall height example from the comment: level 600, bottom level 300 and end Z 0 give a height of 300. A third check should cover a non-pile column's height, to show the bottom floor is still picked up through the interface.